When content is shared into the app from a source that offers both plain text and RTF, the shared text comes through as raw RTF markup instead of the readable text. Shared text should use the plain version whenever one is offered, and fall back to RTF only when it is not.

Right now the share handler runs a chain of independent ifs over dataPackageView. Each format that is present overwrites SharedText. The Rtf check comes last and has no condition beyond Contains(StandardDataFormats.Rtf), so any source offering both Text and Rtf ends up with the GetRtfAsync result. That is markup, not readable text. The comment above the chain says the same thing: Rtf wins over everything else.

I could reorder the blocks or turn the chain into else-ifs. Either would also change how Rtf ranks against ApplicationLink, WebLink and Uri, which I don't want to touch. The narrower fix is to make the Rtf branch require that Text is absent, leaving every other precedence as it is. I'll update the comment to say Rtf is read only when no plain Text is offered. Tests should cover three cases: a package with Text plus Rtf yields the plain text, Rtf alone still yields the RTF string, and packages that carry links keep their existing outcome.